The scripted commands our game tests use ("play", "second", "restart") call the UI handlers directly, whether or not the matching button or screen is showing. A test can therefore start a game from a hidden menu or take a second chance that was never offered, which no player can do, and a passing test proves little. These commands should act like a real tap: they do nothing unless their button is on screen. The affected tests also need to pin down the on-screen state that matters, not brittle details like the exact score.

Right now the harness's command switch calls UIController.instance.Play, SecondChance and Restart directly. Nothing checks whether mainMenu, secondChanceButton or gameOverScreen is visible. One case is the game-over test that hides the second-chance button and then runs "restart": it only shows that Restart works when called. It does not show that a player could reach it. I want one small helper in the harness that takes the button's GameObject and the click action and runs the click only when the object is active. I will check activeInHierarchy rather than activeSelf, because a button under a hidden parent is not on screen even if its own flag is set.

I considered throwing when a command targets a hidden button. I prefer to ignore the command silently, which is what a tap on empty screen does. The tests then assert the resulting state and catch a mismatch that way, and a script can still try a command that ought to be a no-op.

With input now gated, several assertions should describe what a player sees instead of full screen strings. After restart and after the level-complete wait, I will match the screen only up to the stage text with StartsWith, so the score no longer has to be exact. The restart test should also assert that the main menu is showing. The test that destroys all towers and hits one should check that remainingCountText reads "Stage 1: 3 left" instead of checking gameState. The level-wrap test will start at level 5 and check that it shows three stages and the last platform. The ads test should also confirm that the GDPR consent line is logged at startup.